Callers have to write TelerikWrapper.SetFiltry(grid, styl), TelerikWrapper.EnableAutosizeRowHeight(grid) and TelerikWrapper.AddClearFilter(grid, ...) in full. That is clumsy next to the existing extension methods such as IsValid. These grid helpers should also be callable directly on a RadGridView, like grid.SetFiltry(styl).

The TelerikExtensions static class already wraps TelerikWrapper logic for rows. IsValid, for example, defers to TelerikWrapper.IsRowValid. The grid-level helpers (SetFiltry, EnableAutosizeRowHeight, AddClearFilter) have no extension form, though, so new dialog code that builds RadGridView instances has to name the wrapper class each time. I'll add thin `this RadGridView` extensions that forward to the TelerikWrapper static methods. Reimplementing them here would mean two copies of the logic to keep in sync. The parameter lists (StylFiltra, column name, System.Drawing.Image) stay exactly as they are, so the two call styles behave the same.

I'm also dropping the Telerik.WinControls.GridView using. It probably isn't needed, since RadGridView and GridViewRowInfo come from Telerik.WinControls.UI, but the build has to confirm nothing else depends on it. Shadowing is possible if RadGridView ever gains instance members with these names, so that is worth a look. A simple test should check that each extension produces the same grid state as calling the wrapper directly.